Removing a key from the section storage also deletes other keys that merely start with the same letters. For example, removing "mount" wipes out "mountain" entries. Clearing the storage also does not coordinate with the other operations. Removal should affect only the named key's sections, and Clear should be safe under concurrent use.

RemoveByKey currently does a raw StartsWith(key) over the joined storage keys. Entries are stored as key and section joined by a dot, so "mount" matches both "mount.site" and "mountain.site". The doc comment even documents this as intended behaviour, but it silently destroys unrelated data. Matching on key plus "." limits the removal to that key's own sections. This works because AddOrUpdate rejects keys containing a dot ("a.b" throws ArgumentException), so no other key can begin with "mount.". RemoveByKey itself still does no validation, and I'll keep saying that in the comment.

Clear is the one member that skips the lock, and its comment says so. Every other operation takes locker, so a Clear running alongside RemoveByKey's enumerate-and-remove loop could race with it. I'll wrap storage.Clear() in the same lock. Dispose calls Clear, so it gets the lock too. The test adds a "mountain.site" entry and asserts it survives RemoveByKey("mount"), while "mount" entries go and "other" stays.